The Access disaster-recovery restore ignores the caller's settings. It always resets the method combo to the first entry and uses global passive-mode and timeout values instead of the ones passed in. It also reports a failed decompression as success. Restores should honour the chosen options and surface decompression failures.

Right now DoDisaster_Access forces frmMyServer.cmbMethod.SelectedIndex to 0, whatever method the caller picked. The FTP connect code sets Passive from the global gbForcePassive and Timeout from gFTPTimeout. So the per-call values this class receives, cmbMethodIndex, bForcePassie and FTPTimeout, are never used. On top of that, the catch block in DecompressFile sets functionReturnValue to true. A decompression exception therefore looks like success, and the restore carries on with a bad file. I'll switch all three to the passed-in values and make the catch return false.

FTPTimeout gets converted with Convert.ToInt32. A null value would become 0, and a non-numeric string throws FormatException. That throw happens inside the connect method's existing try, so I should check how that catch reports it. The SQL and other disaster paths reset cmbMethod the same way and need the same fix. Callers of DecompressFile probably need a look to confirm they act on a false return. Tests should cover three things: the selected method index is kept, the passive and timeout settings come from the arguments, and a corrupt archive makes DecompressFile return false.